The runs window leaks resources: each map object it creates is never released once the tab has been built or the worker restarted. Its background worker also reads the completion state off the UI thread and keeps polling even after the form closes. Resources should be freed, and closing mid-wait should not leave the worker spinning or faulting.

In this form a `map` object is created in two places, the branch that calls `InitWorker()` and the method that builds a run tab. There it only supplies values such as `map.RunNumber` for `tab.Text`, and then nothing releases it. Since it can be disposed, I will call `map.Dispose()` as soon as each path has finished using it. In the tab method that is right after the text is formatted. I still need to check that nothing keeps a reference to `map` past that point, for example the worker or the tab itself.

In `_worker_DoWork` the loop `while (!IsComplete)` runs on a background thread and reads UI state directly. It also never stops if the form is closed before every tab completes. I will check `IsDisposed` first and read `IsComplete` through `Invoke` so the read happens on the UI thread. A race remains: the form can be disposed between the check and the `Invoke`, and then `Invoke` throws. Adding a proper cancellation check through the worker's cancellation support would cover that. A test should close the form while the worker is still waiting and confirm the loop ends.